Several address-editing paths misbehave. Removing a contact's links from an address can leave a matching link behind when two sit next to each other. The address popup opens even after the lookup before it has failed. A failed address load is hidden by the dropdown step that runs after it. A blank management group ID field can throw instead of clearing the group. All of these should behave correctly.

I am fixing four small faults. When a contact's links are removed from address.AddressContactLinks, the loop calls RemoveAt(g) and then moves on. The loop probably counts upward, so the next link slides into slot g and is never checked, and adjacent matches survive. Stepping g back after each removal fixes this without rewriting the loop, and the parcel-link loop elsewhere gets the same fix. Before OpenCustomSearchWindow, r already holds the result of the earlier step that fills dtp. That failure is currently thrown away because the popup opens anyway, so I only open the popup when r.IsSuccess holds.

After the click handler calls LoadAddress, it assigns Rule_AddrPanelDropdown straight to r, which replaces any load failure. Combining the two with += keeps both results; I still need to confirm that the result type's + operator merges failures the way I expect. Last, GetControlValueContaining("ebManagementGroupId") can return null, and calling .Trim() on it throws before the existing null check runs. A null-conditional Trim lets that check work, so a null value is treated like an empty one. Tests should cover two adjacent matching contact links, a failed lookup that keeps the popup closed, a failed load that is still reported, and a null management group ID.